In the form's designer code, the Anchor assignments for saveBtn, label4 and label5 wrap the combined AnchorStyles flags in a redundant cast and extra parentheses. The expression is noisy, trips style analyzers that flag unnecessary casts, and reads differently from the simpler assignments around it. The aim is cleaner, consistent designer code: the same anchoring, written as a plain combination of the flag values. Layout and runtime behaviour must not change.

Right now saveBtn and label4 are anchored Bottom | Left and label5 Bottom | Right. Each assignment casts the OR of the two values to System.Windows.Forms.AnchorStyles and wraps it in double parentheses. The OR of two values of the same enum type already has that enum type in C#, so the cast is a no-op. It adds clutter and is the kind of thing an "unnecessary cast" analyzer warns about.

The fix is to assign the bitwise OR directly and keep the same flags on each control. I'm not introducing a using directive or shortening the namespace. The rest of this designer code spells out System.Windows.Forms and System.Drawing in full, and staying with that keeps the edit small and uniform. I'm also keeping the code inside InitializeComponent in the same general shape so the WinForms designer can still parse it. A plain enum OR is a form the designer itself writes in newer tooling, so it should round-trip, although reopening the form in the designer is worth doing to confirm it doesn't put the casts back.

Nothing else in the shown assignments needs to change. Locations, sizes, names and text stay as they are, so only the expression form differs. It's probably worth checking whether other controls in this file use the same casted pattern and should get the same cleanup for consistency. A test could construct the form and assert that saveBtn.Anchor and label4.Anchor equal Bottom | Left and label5.Anchor equals Bottom | Right, which pins down that the flags survive the rewrite.